The service classes in the Application layer have piled up `using` directives for namespaces they no longer reference, such as old DTO, repository-interface and entity namespaces. This clutters the files, produces IDE warnings and hides the real dependencies. These files should import only what they actually use.

This service file imports several namespaces that nothing in it appears to need: `SolvoRa.Application.Dtos.Filters`, `Dtos.ProgramacaoAtividades`, `SolvoRa.Domain.Common`, `Domain.Entities.ProgramacaoAtividade`, `Domain.Interfaces.Repository` and `Domain.Entities.Talhao.DTO`. The imports it keeps are the Propriedade and Relatorios DTOs, the service interfaces, the Atividade, Propriedade, Talhao and TabelasRateio entities, Mapster, SqlClient, EF Core, System.Linq.Expressions and the base System namespaces. The stale imports probably date from code that was moved or deleted. The same cleanup applies to the other services and interfaces in the layer. I'm doing it by hand instead of with a blanket "remove unused" pass, so I can confirm no extension method, such as Mapster's or EF's, quietly depends on a namespace I'm dropping.

The risk is a type or extension method that really lives in one of the removed namespaces, or a name that becomes ambiguous. A full solution build is the real check. No behaviour should change, so the existing tests should pass without edits.